Resources now describe their supported operations with a mix of operation kinds: Get, Query, Read, Insert and Delete. Clients reading the metadata cannot map these to requests reliably. Every supported operation should be labelled with the HTTP method that actually serves it, and those labels should be consistent across all resources.

In this resource, the single "value and index" operation is declared as SupportedOperationMetadata.OperationType.Get. Other resources use Query or Read for their fetch operations, Insert for posts and Delete for deletes. So the same read action carries different names depending on which resource you look at. The operation kinds are being reshaped to follow HTTP verbs: GET, POST, DELETE. The old mixed names go away, so every call site that still uses them has to move. Here the operation is a plain fetch, so it becomes OperationType.GET. Nothing else in the call changes: the description, the return class built with DomainObjectMetadata.BuildClassName, and the URI from GetUri all stay as they are.

I map each kind by what the operation actually does rather than by its old label. Query, Read and Get all become GET, Insert becomes POST, and Delete becomes DELETE. Elsewhere, link resources also switch their ReturnType to Hydra.HydraTypes.HydraLink. This file has no link resource, so that does not apply here. A metadata test should pin down that this resource reports exactly one operation, with kind GET, and that it still keeps its description and URI.